The labelling UI plug-in (009) is still not part of the build. Until it is, the studio test hosts have to register the legend service by hand. The plug-in should build and load with the rest and register the service itself. The hydraulic command code must still compile cleanly alongside it.

This file imports `Talrovel.Beschriftung.Alt.Contracts.CadRepositories` twice, once at the top and again further down, and it also imports `Talrovel.Beschriftung.UI.Services`. Once the labelling UI project is joined, these directives have to make sense. The duplicate is redundant in any case. I believe the UI services import is not needed here, because the shared labelling services come in through `Talrovel.Beschriftung.Shared.Services` and the repository contracts through `Talrovel.Core.BauteilLibrary.Contracts.CadRepositories`. I still need to check that no type in the file resolves only through the Alt or UI namespaces. Dropping all three imports is simpler than keeping one of the Alt ones, and it avoids ambiguous type names if the same names exist in the Core namespace.

The same cleanup goes together with wider work. Each test host currently registers `ILegendenService` manually with a comment saying the plug-in is "not yet joined". Those registrations should go, so that `LoadPlugins` provides the service. A stale `TmpsKlassen` import in the labelling UI code also goes. A test should pin down two things: the solution builds, and a `StudioHost` that has loaded its plugins resolves `ILegendenService` with no manual registration.